Several prefab registration files each keep their own private Hide helper, and others, including this one, write out the same find-and-deactivate call inline for every child. The logic for "start these parts of the prefab hidden" is duplicated across the registrations. It should exist once and be shared, so every registration hides children the same way and a fix lands in one place.

This file deactivates children by hand: CulturePanel under the growth panel, three children under bg in ToolKitPanel, and DoublePanel in TurntablePanel, each as go.transform.Find(...).gameObject.SetActive(false). Other registration files either repeat that inline or define an identical static Hide(GameObject, params string[]) of their own. I want one public static helper in the GameStart namespace, and every site calling it, including this file's three. I'm choosing a shared class over a base class because these registrations are static methods that pass lambdas to Engine.RegisterPrefab, so a plain static utility fits without restructuring anything.

The behaviour stays exactly the same. Each path is still looked up with Find and deactivated in order, and a wrong path still throws on a null transform, so nothing about failure becomes quieter. The Text and Button additions in this file stay as they are. Each duplicate private Hide has to be deleted where I switch that file over. A test should check that the listed children are inactive after registration and that siblings such as bg/FoodBtn stay active.